The app-server connection parameters are named valueA and valueB throughout the COM class, its interface and the WCF channel wrapper. Only a doc comment explains that they mean server name and port. The code should read as server and port on its own, so callers and maintainers don't misuse them.

At present Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It passes them to ServiceWrapper, which builds a net.tcp endpoint of the form host, colon, port, then the KNmPabonWCF path. InicializaServer replays the stored values before calling ProgramLogin. Nothing in the names says which argument is which. The only hint is the summary comment on ServiceWrapper. A caller of the COM interface could easily swap them and get a broken address.

I'll rename these to servidor and puerto in all three places: the COM class fields and method parameters, the IKNmPabon interface declaration and the ServiceWrapper constructor. With that done, the explanatory comment line becomes redundant and can go. This is purely a rename. Behaviour, types and order stay the same, and the interface GUID and method order stay the same, so the COM contract is probably unaffected for positional callers. I still need to check any late-bound callers that pass named arguments. There is no logic to test beyond confirming that the endpoint string still comes out the same for a given server and port.